When an existing GL order type is saved through CreateOrUpdateMasterOnly, its LastUpdate timestamp never changes. Only inserts set it. Updates should stamp LastUpdate with the current time, just as inserts do, so that consumers relying on that field can see when a record actually changed.

Right now CreateOrUpdateMasterOnly sets LastUpdate and CreateDate to currentTime only inside the branch that builds a new GLOrderType. When a row matching Id already exists, the shared assignments copy OrderTypeName, IsFund, UserUpdate and CreateUser from the input. LastUpdate keeps whatever was stored before. The summary comment even states "LastUpdate is set only on insert". So an edited row looks untouched, even though UserUpdate has moved on. I want LastUpdate set to currentTime in the shared assignment block, next to UserUpdate, and removed from the insert initializer. The insert path then still gets the same value, and CreateDate stays insert-only. That last sentence of the summary comment has to go. The same insert-only stamping shows up in the GLOrder and GLLine upserts, so I'm fixing those too.

A test should update an existing GLOrderType and check that LastUpdate moves forward while CreateDate stays the same. It should also check that a fresh insert gets matching CreateDate and LastUpdate values, and that the returned Id is still the newly generated Guid.